The recompiled function files don't build together. Calls into the CPU timing helpers (fetch cycles, jump cycles, sequential-access savings) and into the CPSR writer name their mode or mask argument differently from file to file: `arm:` in some, `T:` or `thumbMode:` in others, `fieldMask:` or `privilegedMask:` for the CPSR mask. Only one of those names can match the real parameter, so the other call sites fail to compile. I want every generated routine, including this one, to build against the helpers as they are, with the cycle accounting and CPSR writes left exactly as they behave now.

This routine charges cycles at almost every block edge. It calls `CPUTiming.FetchCycles` with a base address, an instruction count and `arm: true`, and `CPUTiming.JumpCycles` with a target and `arm: true`. On the three return paths it passes `(_load & 1u) != 0u`, or the `_load0`/`_load1` equivalent, as that same argument. After the register push it calls `CPUTiming.SequentialSaving(_addr, count: 6, arm: true)`. After each of the three pops it calls `SequentialSaving(..., count: 6)` with no mode argument at all.

The trouble is the argument name, not the values. Other routines reach the same helpers with `T:` or `thumbMode:`, and reach `ctx.WriteCPSR` with `fieldMask:` or `privilegedMask:`. A C# named argument has to match the declared parameter name exactly. Whatever the helpers actually call that parameter, every file using a different spelling fails to compile. It is the call sites that disagree with each other, so I shouldn't rename the parameter to suit one group of files.

Passing the argument by position fixes every call site at once, whatever the parameter is named, and changes no value. So `arm: true` becomes `true`, `T: false` becomes `false`, and `arm: (_load & 1u) != 0u` becomes `(_load & 1u) != 0u`. I could instead rewrite each file to the one correct name, but that ties the routines to a helper detail that is clearly not stable. Positional arguments remove that dependency.

Keeping `count:` next to a positional boolean is legal only because `count` sits in second position. A non-trailing named argument is allowed when it is in its own slot. I still need to confirm that in the `CPUTiming.SequentialSaving` signature. The pop paths need care: they leave out the third argument, so today they rely on whatever default the helper declares, if it has one. I'll pass `false` there explicitly, which matches how the other routine's restore path already passes `false`. I need to check that `false` really equals the current default, so the pop accounting doesn't shift.

The comments here talk about returning in Thumb state through an odd return address. Even so, I keep `true` exactly where the code passes `true` today. I won't reinterpret what the flag means for this routine, because that would be a behaviour change hidden inside a build fix. The same goes for the computed jump-target booleans: they stay bit-for-bit identical.

This has to go across every affected generated file, not just this one. That includes the `WriteCPSR` mask argument, and whatever else is currently failing the build, such as a nested `Original` class that needs to be `partial` in order to merge across files. A test should confirm that the ARM9 function set compiles as a whole. It should also check that running this routine through its three exits leaves `Scheduler.Cycles` exactly where it did before. Those exits are the all-zero scan that calls the helper, the early return of 1, and the fill loop that either writes a slot or falls out with 0. Matching totals on each exit would show that no boolean was flipped and that the explicit `false` on the pops matches the old default.